The list-status values for list subscriptions go by several sets of names. The image metadata list says LIST_START/LIST_END/LIST_CHANGED/LIST_REMOVED. Other lists say LIST_CLEAR/LIST_READY/LIST_MODIFY/LIST_REMOVE, eItemStatus_*, or CLIENT_ITEM_STATUS_*. All of these mean the same five events: begin list, end list, new, modify and delete.

This makes handlers hard to compare and easy to get wrong. Every list handler, and every outgoing request status, should use one canonical set of status names. The values sent to and received from the panel or frame must not change.

In this file, the image metadata list handler switches on e.Status. The first case starts a resend by moving entries into oldImageMetaDataList. The second rebuilds the display list through OnListReady and raises ItemChanged. The third appends e.Item and records addedItem. The fourth matches by ItemHandle rather than ImageID. The fifth removes by handle and ignores unknown handles. The request methods set ItemStatus by casting the enum to ushort before calling listSub.SetImageMetadata: add, rename, the two remove paths and the full modify. Today all of this uses the LIST_START, LIST_END, LIST_ADD, LIST_CHANGED and LIST_REMOVED spellings.

The other list classes name the same five events differently. The router source/external device list and the version list use LIST_CLEAR, LIST_READY and LIST_MODIFY. The camera source list uses eItemStatus_Start, eItemStatus_Complete and the rest of that family. The UInt32 list uses CLIENT_ITEM_STATUS_FIRST and its siblings. The cause is a single enum that carries overlapping aliases. I want one vocabulary: CPL_ITEM_BEGINLIST, CPL_ITEM_ENDLIST, CPL_ITEM_NEW, CPL_ITEM_MODIFY and CPL_ITEM_DELETE.

I could add the new names and keep the old ones as aliases, or mark the old ones obsolete. That keeps the confusion alive, and it lets new code pick any spelling. So every handler and every request site moves to the canonical names together, in this file and the other list classes. In this file that covers the five case labels and the five ItemStatus assignments. The camera source constructor also needs its list ID written with the matching naming, kLIDListCameraSource instead of eCameraSource. I still need to look at the enum definitions themselves, and search for any remaining reference to the old members. The project will not build until all of them are gone.

The main risk is the numeric value on the wire. ItemStatus is a ushort cast of the enum, and e.Status comes from incoming data. Each canonical member therefore has to carry exactly the value its old alias had. LIST_START in this file and LIST_CLEAR elsewhere should both mean BEGINLIST. LIST_CHANGED and LIST_MODIFY should both mean MODIFY. If any two old names had different values, a plain rename would quietly change behaviour, so I check that mapping before relying on it. Within a single switch, C# refuses two case labels with the same constant value. A clean compile of these handlers is therefore a useful sign that no two labels collapsed onto one value.

Behaviour should otherwise stay exactly the same. Each branch keeps its body: resend handling with oldImageMetaDataList, handle-based matching, and the silent ignore of unknown handles on delete. GetImageItem is still dereferenced without a null check in the remove and modify paths, but this task does not touch that. Several comments in this file still describe the flow with the older names, such as LIST_ADD and LIST_END. They read fine as protocol shorthand, but they no longer match the identifiers. They are worth revisiting so readers are not sent looking for members that no longer exist.

A test should drive each handler with events carrying each of the five statuses and check that the matching branch runs. For this file that means a second begin moves entries to the old list, and end rebuilds the display list. New appends the item, and modify and delete act by handle. Every request method should also be checked to send ItemStatus with the same numeric value as before. The add, rename, remove-by-ID, remove-by-handle and full modify paths all need that check.